The partner round-trip test fails with a NullReferenceException instead of a clear assertion failure whenever the list returned by PartnersService.GetPartnersDto holds a null entry. The test should skip such entries and still check the single partner matching the INN.

The test adds a partner and then picks it out of PartnersService.GetPartnersDto with Assert.Single, matching on p.Inn == inn. It does this once after the add and again after the update, where it reads Address.Street. If the DTO list contains a null element, the predicate throws on p.Inn before Assert.Single can report anything. The failure then points at the lambda instead of at whether the partner was found, which hides what actually went wrong. I probably need to check how GetPartnersDto builds its list to see when a null can appear.

The smallest fix is to make both predicates null-tolerant with p?.Inn == inn. A null entry then just fails to match, and Assert.Single still demands exactly one match for the INN. I prefer this to filtering nulls before the call because it keeps each assertion on one line. Both lookups need the same change. The test still pins the town, region id, EdoId and street of the one matching partner.